The wrapper classes pass their underlying native object into DgPi calls through an accessor called simply `A()`. The name says nothing about what it returns, so every `Copy`, `Append`, `ToLocalFrame`, `ToGlobalLine` and similar call reads as an unexplained one-letter call. Comments that explain failure cases also say "A() then throws…", which is hard to follow. The accessor should have a name that plainly says it yields the native handle, used the same way across the frame, circle, matrix, geometry and array wrappers. Behaviour should not change.

Today every wrapper method that takes another wrapper works the same way. It checks for null (the circle wrapper's `Location` setter does not), casts the interface to the concrete class (`Frame2d_DG`, `Line2d_DG`, `Frame_DG`, `Matrix_DG`, `ArrayInt_DG` and so on), and calls `A()` on it to get the value passed to `DgPi_Voi_Ptr1_32`, `DgPi_Ptr_Ptr1_36`, `DgPi_Int_Ptr1_39` and the other entry points. In the frame-2d file this covers `Copy`, `ToLocalLine`, `ToGlobalLine`, `ToLocalFrame` and `ToGlobalFrame`. The value is plainly the native pointer that the other side works on. The cryptic name is the only problem.

I'll rename the accessor to `Handle()`, wherever it is defined, probably on a shared base class, and update every call site in one pass. I considered keeping `A()` as an alias that forwards to the new name. That would leave two names for one thing and invite new code to keep using the old one, so a straight rename is cleaner. The compiler then finds every missed call site for me. Since further files also call it, I have to go through the whole project, not just the files I have open.

The rename must not change behaviour. The casts stay exactly as they are. The `as` casts still yield null for a foreign implementation and fail when the accessor is called. The direct casts in the bool and double arrays still throw on a bad cast. The `!` forgiving operator in the circle wrapper stays too. The doc comment on `Copy` in this file names `A()` in its explanation of the failure, so I'll reword it to name `Handle()`. Other comments, such as the one in the int array saying "A fails", also mention the old name, and I'll need to check each of them.

A test should pin down that the renamed accessor returns the same native value the old one did. It should also check that `Copy`, `ToLocalFrame` and `ToGlobalFrame` on `Frame2d_DG`, plus `Copy` and `Append` on the arrays, still affect the target object as before. Null arguments should still raise `ArgumentNullException` with the same parameter names.